Two player-facing cases lack coverage and may be wrong today. When an achievement tier is collected, the reward should come from the tier just reached, not the next one. If the next tier pays coins, collecting the current gem tier must still credit its gems, raise the rating once and leave the coin balance untouched. Second, when the salesman's item costs more gems than the player has and only the largest gem pack covers the gap, the currency store should list that pack exactly once and mark it as best value. A duplicated or missing entry there would confuse a player who is about to pay.

The existing achievement test seeds BossTap progress at 150 with the first tier at 100, sets the player's gems to 7, and after collecting expects 12 gems, rating 1 in user_achievement, and 5 in AchievementGems. Every tier of that achievement probably pays gems, though. So a reward read from the wrong tier row (rating 2 rather than the one being collected) would still pass, as long as the amount looked right. I am changing the seed so the rating 2 row of BossTap pays coins. If the code reads the next tier's reward_type, the player would get coins instead of gems. The 12-gem assertions would then fail, and I am also asserting that the stored UserCoin stays 0. A comment in the test says why the extra UPDATE is there, so nobody "simplifies" it away.

For the currency store, the current test covers the two-pack case with the best-value icon on the first entry only. It does not cover the edge where a single pack is enough. I seed a salesman offer for decoration 3 with a currency_amount of 1500 and 20 gems in hand. The row also carries a 0.8 value, which is probably a discount. Tapping the salesman and then buy should produce no output and open the store. I expect the list to hold exactly one SKU, gem_1200, with its BestValueIcon active.

What the test pins down is the list's full content and order compared as a whole, so a repeat of the largest pack would fail, as would an empty list or a missing best-value flag. If the store code builds its list by adding the covering pack and then the largest pack on top, this is the case where both are the same pack. I still need to check how that selection works before I decide whether any production code has to change.